The SmartFuel transaction result values differ from one provider to the next. This processor uses its own status set, while others use different names for the same outcomes. Every provider should report success, decline, back-office queued and front-of-house queued the same way, with no separate "partial" status. The COM error-parsing calls here also need to match the current helper signature.

Today the processor reports its local-queue status as STATUS_QUEUED_LOCALLY. When it picks a destination for a receipt XML file, STATUS_SUCCESS and STATUS_PARTIAL go to m_pathToBohDataReceiptDir and STATUS_QUEUE goes to m_pathToBohQueuedDir. STATUS_FAILURE and anything else leave the file in the local queue folder. The ObdaTra processors use Accepted, Rejected and LocalQueued for the same outcomes. I am moving everything onto one shared set of values. Success goes to the receipt directory, QueuedBoh to the queued directory, and Declined falls through with default so the file stays put. LocalQueuedStatus becomes QueuedFoh. The file has not reached the back office, so that name fits better than QueuedBoh, which ObdaTra uses for its own local-queue status. There is no partial value any more, so that case label goes away and the comment above the switch loses "and partial". Anything that still produces a partial result probably needs a look.

The PrintToFenvivia catch block calls COMErrorCodeClass.ParseHResult with out. It has to pass errorMessage by ref to match the helper. errorMessage is already initialised to "", so ref works without further edits. The message is still logged as an OPERATIONAL_WARNING. A test should check which directory each result value maps to, and that LocalQueuedStatus returns QueuedFoh.